The shared UI helper classes have names, SyvoVia and BradaRio, that say nothing about what they do. Anyone reading GenericFXsUI, ResultUI, SlotMachinePopupView or HomeView has to look them up to find out that one holds tween and animation helpers and the other holds text-formatting helpers. We want every call site to use descriptive names for these two helper groups, so the code reads plainly and new contributors know where to look. The level-up, anniversary, grade and rank-up effects, the result screen, the slot machine and the home view must all look and behave exactly as they do now.

GenericFXsUI drives its celebration effects through two static helper classes. The level-up sequence sets levelText.text with BradaRio.ToDisplayedLevel(fromLevel, true), later again with toLevel, and fades text with SyvoVia.AlphaText. The urbanniversary, grade and EFC rank-up sequences use SyvoVia.AlphaText the same way, each alongside LeanTween scale calls, and rank-up also alongside a color call. Nothing is wrong with what these helpers do. The names are the issue: SyvoVia and BradaRio tell a reader nothing, and the same two names appear across many other views.

I plan to rename them by role: TweenUtils for the animation helpers and TextUtils for the text-formatting ones. From the call sites elsewhere, the tween side holds AlphaText, CountFromTo, TweenLong, MoveAnchoredX, MoveAnchorY, MoveAnchorYByHeight, Scale and MoveAnchor. The text side holds ToDisplayedLevel, GetTimerTextFromSecondsLeft and GetCleanNumber. That split seems to match what each class already contains, so a rename keeps each method's home as it is. I considered merging everything into one utility class or moving the calls onto extension methods on TMP text. I don't want either here. Both would change call shapes across the codebase in a pure naming cleanup and make the change much harder to review. Keeping the signatures identical means every call keeps its arguments and return values: AlphaText(text, alpha, duration), ToDisplayedLevel(level, bool), and the Tweener- or LTDescr-returning movers that HomeView chains with setEase and setDelay.

In this file the change is mechanical. Each SyvoVia.AlphaText call becomes TweenUtils.AlphaText with the same target, alpha and duration (0.3f, 0.33f, 0.75f, 0.25f). Both ToDisplayedLevel calls move to TextUtils. The surrounding LeanTween timings, pivot animation, setActive calls and the ModesConfig.GetEFCLeagueName lookup stay untouched. I need to scan the whole file for any remaining references to the old names beyond the ones in these hunks.

The wider risk sits outside this file. ResultUI, SlotMachinePopupView and HomeView all call the old names, and probably other scripts do too. Every reference across the project has to move at the same time or the build breaks. Some helpers mix APIs: HomeView's MoveAnchorY returns a DOTween Tweener, while MoveAnchoredX is chained with LeanTween-style setEase and setOnComplete. That suggests the tween class wraps both libraries, so the renamed class must keep both return types. I also need to check whether the old classes are referenced by string anywhere, such as reflection, serialized assets or editor scripts. A plain compile would not catch that. If either class is a MonoBehaviour or has a .meta GUID, renaming the file must keep the GUID so scene references survive.

Edge cases are few because behavior must not change. Still, AlphaText on levelLabelText and gradeLabelText runs inside nested delayed callbacks. A leftover old-name reference in a rarely hit path, like the rank-up branch, would surface only at compile time, which is acceptable. It's worse if one class stays behind as a partial alias and the duplicate creates ambiguous method resolution. I'll remove the old names outright rather than leave forwarding shims.

For verification, the project must compile with no reference to SyvoVia or BradaRio left. A smoke check should cover the level-up flow: the label shows the from-level, fades, then shows the to-level with the easeOutBack scale. It should also cover the grade, anniversary and rank-up fades, plus the result screen counters and slot machine Valleno formatting. A small edit-mode test could pin ToDisplayedLevel and GetCleanNumber outputs for a few inputs, so the text helpers provably return identical strings after the move.